The code-behind for the expense detail page is hard to follow, and its names mislead. The two validation flags are called valid1 and valid2. A variable named stream actually holds a file path. The collection view's selection handler is named as if it handled taps. Several locals are assigned and then never read, and the expenses client builds a list only to throw it away. I want this tidied so the code says what it does and stops producing unused-variable noise. Submitting, validating, rounding, back navigation and attaching images must all behave exactly as they do now.

Right now submitExpense_Clicked sets two booleans, valid1 and valid2. The first records whether doctorEntry has non-blank text. The second records whether the amount parses after commas are turned into dots under the invariant culture. The expense is built only when both are true. Nothing in the names says which flag covers which field, so I'll call them doctorValid and amountValid. That fits the two error labels they sit beside, doctorEmpty and ammountWrong. The amount line wraps parsedInputAmmount in Convert.ToDouble before Math.Round, but parsedInputAmmount is already a double. The conversion does nothing, so I'll round the variable directly. The commented behaviour stays the same: 7.456 is stored as 7.46.

The back-handling branches each end with bool result = base.OnBackButtonPressed(). The value is never used, and because the same name is declared three times in sibling scopes it is also harder to read. I'll keep the call and drop the assignment. Its side effects, and the order in which "terminate subscriptions" is sent before it, stay as they are. The locals named _navigationPageItem use an underscore prefix that normally marks a field. Renaming them to navigationPageItem removes that confusion. I won't restructure the branches. One branch overwrites App.BackNavigationList[1] and another appends to the list, and that difference is behaviour I'm not touching.

In both image paths, the gallery one and the camera one, the value returned from GetImagePathAsync or GetPhotoPathAsync is called stream. It is then passed to GetImageSource and written into invisibleStorage.Text, so it is clearly a path string. Calling it imagePath makes the flow readable. The order stays the same. In the gallery path, imageClicked is still reset as soon as the picker returns, and in the camera path the path is still stored only when the image source is not empty.

The riskiest rename is itemList_ItemTapped to itemList_SelectionChanged. Its signature takes SelectionChangedEventArgs, so it is really wired to SelectionChanged. The handler is almost certainly hooked up by name in the page's XAML. I need to change that attribute in the same go, or the XAML will fail to compile or fail to load at runtime, depending on how XAML compilation is set up. I'll also search the project for any other reference to the old name. I'm deliberately leaving the "Ammount" spellings alone, including ammountEntry, ammountWrong and ExpenseModel.Ammount. Those names are tied to XAML element names and the model's property, and probably to serialization. Renaming them reaches well beyond this page.

In the client, GetEnrolleeExpenses creates an empty List<ExpenseModel> and immediately overwrites it with the deserialized response. Returning the result of GetDeserializedResponse directly does the same thing without the wasted allocation. The URL formatting with masterId and the comment about not caching stay unchanged.

Because the whole change is meant to leave behaviour untouched, the tests should pin that down. A blank doctor should block submission and show doctorEmpty. An unparseable amount should block it and show ammountWrong. Both "12,50" and "12.50" should produce 12.5, and 7.456 should be stored as 7.46. Selecting an item in the list must still fire the renamed handler, which catches a missed XAML update. Back navigation should still send "terminate subscriptions" and leave the expenses page entry in App.BackNavigationList. Attaching an image from the gallery or the camera should still fill invisibleStorage and show deleteImage.